Inside the library's namespace, the feature-group class named `System` hides the .NET `System` namespace. Fully qualified references such as `System.Numerics.BitOperations` therefore fail to resolve. The clash should go away, and `device.System` must keep working for callers.

Today `Device` exposes `public System System { get; }` and builds it with `new System(common, msxe17xx, () => Capabilities)`. Because a type called `System` sits in `CallaLor.MsxE`, any code in that namespace that writes `System.Something` binds to that class, not to the framework namespace. The streaming session now needs `System.Numerics.BitOperations.PopCount` to size its parser from the channel mask, and that call can't compile while the class keeps the name.

I could prefix every such reference with `global::` or add a using alias. That leaves a trap that each new file would hit again. Renaming the type to `DeviceSystem` removes the clash. I keep the property name `System`, so callers still write `device.System.…`. Only code that names the type itself breaks.

The class declaration, probably in the feature-groups file, and any other use of the type name need the same rename. Inside `Device`, the property `System` probably still shadows the namespace in member code, so qualified references there still need care.

A test should pin down two things. Both `Device` and the streaming session compile. `device.System` returns a `DeviceSystem` whose capability gate behaves as before.